The Speed rules in this test validator force their bounds through an explicit double cast, unlike the neighbouring rules such as NumberOfWeighings. The bounds should instead take the property's own type, so the rules stay readable and consistent without changing which values pass or fail.

Right now Speed has two rules: LessThan with 10000 cast to double, reporting "SpeedOutsideRange", and GreaterThan with 0 cast to double, reporting "SpeedNegative". The casts tie the compared value to double no matter what Speed is declared as. If Speed is a double, the casts do nothing. If it is another numeric type, such as decimal or int, they probably clash with FluentValidation's typed LessThan and GreaterThan, which expect the property's own type. I still need to check how Speed is declared. Dropping the casts and using plain literals lets the compiler convert them to the property type, the same way NumberOfWeighings already does.

Both bounds stay exclusive and the message keys stay the same, so behaviour should not change. I leave the NominalWeight tolerant-range rule alone. A test should confirm that 0 and 10000 both fail with their messages, and that values just inside each bound pass.